On devices whose system locale uses a comma as the decimal separator (for example Russian or German), loading tower parameters from the XML config breaks. Decimal values such as radius, damage, fire rate, bullet speed and experience either fail to parse or come out wrong. Tower stats should load the same way whatever the device's regional settings are.

Right now LoadTowerParametrs reads each tower node and, for level-0 nodes, calls float.Parse on the radius, damage, vFire, vBullet and expirience attributes with no format provider. float.Parse without one uses the current thread culture. The XML probably stores decimals with a dot, so under a comma-decimal culture the parse can throw a FormatException, or it can misread the value. Either way the level-0 tower entries don't get built correctly. The int.Parse calls for level and price are not the concern here, since integer attributes with no separators are read the same under any culture.

The simplest fix is to pass CultureInfo.InvariantCulture on every float.Parse, which needs the System.Globalization import. I prefer that to changing the thread culture globally, because that would also affect UI formatting. The same bare float.Parse pattern shows up in level_loader, LoadSkillsParametrs and the donate price readers, so I'll fix those the same way. A test should set the thread culture to a comma-decimal locale such as ru-RU, load a tower node with something like radius="1.5", and check that it comes out as 1.5.